A visualisation manager's "used in internal mode" setting is never kept in step with its clients. The manager's visualisations should run in the programming system only (internal mode) exactly when none of the clients below it needs them downloaded. Today nothing changes the setting when a client is added, changed or removed, or when the project becomes a library, so a manager can stay in the wrong mode. Its visualisations may then be downloaded needlessly, or be missing where a client needs them. The manager should follow its clients on its own, without the user adjusting it.

At the moment this helper class only deals with libraries the visualisation modes need. Its one visible job is the manager's lookup of the global client manager library, which returns null when nothing matches. Nothing here, or anywhere I can rely on, works out a manager's internal mode from its clients. The setting is only whatever was last stored on the VisualManagerObject, and nothing makes it follow the clients.

I want a single routine, UpdateMode, that works the mode out from scratch for a manager guid. It counts the manager as internal unless one of its sub-objects is an IVisualizationClientObject whose RequiresDownloadedVisualization is true. I prefer recomputing from the full child list to adjusting a stored flag on each event. Events can arrive in any order and with stale state, and a full recount gives the same answer whichever event triggered it. The public entry points only say which manager to recompute. VisualizationClientAdded and VisualizationClientModified take the client stub's ParentObjectGuid. VisualizationClientRemoved uses the removed client's meta object. ProjectBecameLibrary runs UpdateMode over every object in the project and lets the type check skip the ones that are not managers.

The edge cases shape the guards. The parent of a client may not be a manager, and an object may stop being one. So UpdateMode returns early for an empty guid, a missing object, or a type not assignable to VisualManagerObject. When a client is removed it is probably still listed among the manager's SubObjectGuids while the event runs. For that reason I pass its guid as the client to leave out of the count. If the client went with an ancestor of its manager, the manager is gone too, so the removal handler returns at once. It also returns for a null client or a client without a meta object. A manager whose only remaining children are not clients, or that has none, ends up internal.

Writing is the costly part. So I first read the manager and return when its _ViewSettings is null or when InternalVisualization already equals the computed value. Only then do I call GetObjectToModify and set IsVisualizationUsedInInternalMode. I put the SetObject call in a finally block so the object is handed back even if the setter throws. This way an event that does not change the result leaves the manager untouched, probably without a needless modification or undo step.

Other code has to change with this. The project's event watcher must call these helpers on client add, modify and remove, and when the project becomes a library. I still need to look at how that wiring is done, and whether the removal event tells us the client went with an ancestor. The manager-modified notification that clears the text list caches is related, since a mode change modifies the manager. The class summary should also name the new callers.

A test should pin down these cases. A manager with one client that requires downloaded visualisations is not internal. Changing that client so it no longer requires them makes the manager internal. Removing the only requiring client makes it internal, even though the client is still a child during the event. A removal with the ancestor flag set changes nothing. When the computed mode matches the stored one, the manager is never opened for modification. Objects that are not managers, including a library project's other objects, are left alone.